When a packet with a valid GPS fix is converted to a Fort V3.1 frame, the fix's coordinates, speed, direction and altitude are not written. Parsing that frame back gives the wrong position and misreads every section after the fix. Converted frames should round-trip.

In the V3.1 conversion, the `GPS_valid` branch writes the 0x42 marker and advances `packetpos` by one. It then bumps `pacline` by 15, so the length bookkeeping expects 14 more bytes than are ever written. The fix body is missing, and whatever comes next, such as the GSM section, lands where the parser looks for coordinates. The fix has to write exactly the 14 bytes the parser reads: latitude and longitude as floats in ddmm.mmmm form, then speed, direction and altitude as 16-bit values, in host byte order. After that, `packetpos` must move by 14 so it lines up with `pacline` again. I should probably check that the buffer is sized from `pacline`.

For the ddmm conversion I keep the whole degrees with an int cast and turn the fraction into minutes. The cast truncates toward zero, so for a negative value like -37.617 both parts stay negative and the sign comes through as the parser should expect. Speed and direction become `UInt16` and altitude becomes `Int16`. A test should convert a valid fix with a negative longitude and parse it back. It should check latitude and longitude to about four decimals, check speed, and check that the GSM state after the fix still reads correctly.